Saving or keeping changes on an address whose feature collection (Filterfelder) was never loaded or assigned currently throws a null reference exception. An address without features should save and keep its changes normally, treating the missing collection as "no features".

In KeepChanges and in the save path, the address model iterates this.Filterfelder.Values three times. The first loop calls KeepChanges on each feature. The second, after the insert, stamps the new ID into AdresseID. The third, after the insert or update, calls Save(db) on each feature. The existing comment even warns that Filterfelder must not be null there or it throws. So any AdresseDataModel built without that dictionary crashes after the address row itself has already been written. I could allocate an empty dictionary in the constructor instead, but the property might be reassigned to null elsewhere, which still needs a look. Guarding each loop with a null-conditional plus Enumerable.Empty<FilterFelderAdressenDataModel>() keeps behaviour identical when features exist. That probably relies on System.Linq being imported in this file, which I should confirm.

I'll update the comment to say null means no features to save. A test should build an address with Filterfelder null, then call KeepChanges and save for both a new (insert) and an existing (update) address. It should assert that no exception occurs and that the address row is persisted. A second test with populated features should confirm each feature still receives the new ID and is saved.